The relay methods in the change_rotation_j2 script keep the pre-increment value of relayCallCount in a local called loopRelayCalls. Other scripts keep the same value under different names, such as index, and one script names its limit maxRelayCalls instead of MaxRelayCallCount. The name loopRelayCalls suggests a running loop total rather than "the count before this call", which makes the off-by-one boundary easy to misread. I want one clear name for this value across the scripts, with the explanatory comments matching it, and no change in behaviour.

Every relay method in change_rotation_j2 opens with the same guard. It reads relayCallCount with a post-increment into a local named loopRelayCalls, then runs the body only when that local is below MaxRelayCallCount. Otherwise the signal is dropped and an error is logged. The long comment in Relay_In_64 explains the boundary: calls 0 through N-1 run and call N is refused. It also notes that the counter is bumped before CheckDebugBreak can return early, so each paused-and-resumed pass uses up a slot. The logic is fine. The local's name is the problem. "loopRelayCalls" reads like a count of loop iterations. The value is actually the count as it stood before this call, and the whole boundary argument rests on that.

The same idea is spelled differently elsewhere. Paused and sprite_apparition call the value index. Deplacement_p2 calls its limit maxRelayCalls, while the other scripts use MaxRelayCallCount. Anyone comparing these guards has to translate between names, and "index" is even vaguer than loopRelayCalls. I'm settling on previousCallCount for the local, because it says exactly what the post-increment yields. I'm also settling on MaxRelayCallCount for the limit.

The code suggests a bigger alternative. The guard is copied into every relay method, so I could pull it into a shared helper that bumps the counter and returns whether to proceed. I'm not doing that here. The guard sits right before CheckDebugBreak, whose continuation re-enters the same relay method, and the counter has to be bumped before that early return. Moving the guard into a helper would also mean touching the error-logging branch in every method across several scripts. The goal is a naming cleanup with zero behavioural risk, so a mechanical rename is the right size.

The edge cases are about keeping semantics identical. Each method must keep the post-increment and the strict less-than. Switching to a pre-increment, or to <=, would shift the cutoff by one. In Relay_DrivenDelay_76 the guard wraps a DrivenDelay() call whose result overwrites the running flag, and that stays untouched. Only the local's name changes there. In sprite_apparition the guard is inverted (>= leads to log and return) and split into a separate read and increment. That shape stays as it is, with only the name changing. I should also check that no field or other member in these classes is already called previousCallCount, since a local with that name would shadow it. I expect none, but it still needs a look.

Beyond the renames in change_rotation_j2, the comment in Relay_In_64 has to say previousCallCount where it currently names loopRelayCalls. Otherwise it points at a variable that no longer exists. The same applies to the summary on MaxRelayCallCount in Paused and to the boundary comment in sprite_apparition, both of which currently name index. Deplacement_p2 needs its constant renamed at the declaration and at every reset check in Update and the event handlers. Other scripts in the project probably carry the same pattern and should be swept the same way.

A test should pin down the boundary rather than the name. With the limit at N, exactly N relay calls after a reset should run, and the next should be refused with the error logged. A call that stops at a debug break should still consume one slot. Running that before and after the rename and getting the same counts would confirm nothing moved.